SQLBrowseReq, like the other API data contract messages, still derives from the old XmlManagedMsg.CSMessageBase. Its genericEntity field is still typed as WelmeRix.GenericEntity. The rest of the contracts are moving to the base class and entity types in AppDataContract and CvEntitiesDataContract. This message should move with them, so it lines up with its siblings and does not keep a dependency on the legacy namespaces.

Today SQLBrowseReq inherits from XmlManagedMsg.CSMessageBase. It refers to WelmeRix.GenericEntity in four places: the private genericEntityField, the public genericEntity property, the getter path that returns a fresh empty GenericEntity with false when the property is null, and the setter path that casts fieldValue when fieldId is 15522970. Sibling messages such as DefaultOperatorUserMappings, CompanyCloudServiceDetails and the distributed-storage requests are getting the same treatment. They switch to AppDataContract.CSMessageBase and to the matching CvEntitiesDataContract entity types. So the aim here is consistency, not new behaviour. I could add a using alias or keep a bridging type in WelmeRix. Full qualification is simpler, though, and it matches how the neighbouring files write it. It also leaves no doubt about which GenericEntity is meant.

The field ids, the switch structure, the null handling and the XML and DataMember attributes stay as they are. Only the type names change. I still need to check that CvEntitiesDataContract.GenericEntity is what the field-value dispatch expects. I also need to check that AppDataContract.CSMessageBase declares the same virtual getters and setters this class overrides, or the build will fail. Other files that still use WelmeRix types probably need the same edit. A test should round-trip an SQLBrowseReq through serialization and check that a null genericEntity still produces an empty instance with a false return.